A zip file opened for storage has no way to be shared safely. When several holders use it, such as storages that each read one folder of the archive, any one of them can dispose the archive under the others. The archive should stay open until its last holder lets go.

Right now ZipFile owns _zipArchive and closes it only through Dispose. Whoever calls Dispose first ends the archive for everyone. Once more than one storage points into the same zip, holders need a shared count. I'll add AddReference and Release backed by an int field. Release disposes when the count drops to zero or below, so a zip that nobody explicitly referenced is still disposed by a single Release. I'm using Interlocked for the count because holders may live on different threads. Dispose stays public and unguarded, which means mixing a direct Dispose with Release is still the caller's responsibility.

The new ZipFileStorage takes a reference in its constructor and releases it in Dispose, then nulls its field so a double Dispose can't release twice. Tests should pin down three things. With two storages on one zip, disposing the first leaves entries readable through the second. Disposing the second closes the archive. A storage built with a null zip does nothing.